When a background's load coroutine finishes at once, for example because no sprite is found, the loader still reports that loading is in progress, so callers wait forever. Also, re-showing a background while fading out with an empty list can leave nothing displayed. Both should behave correctly.

The code assigns the result of FromCoroutine(...).Subscribe(...).AddTo(this) to loadFunc and relies on the completion callback to set loadFunc back to null. The comment says a null loadFunc means loading has ended. If LoadSet completes synchronously, the callback runs inside Subscribe, before the assignment. The assignment then overwrites the null with the live subscription, and loading never appears finished. I record completion in a local done flag inside the callback, keep the subscription in a local, and afterwards set loadFunc to null if done is already true. I keep the AddTo(this) lifetime as it is. A test should cover a load that completes immediately and check that loadFunc ends up null, plus a normal asynchronous load.

In the fade-out branch with an empty list, Setup(resId) runs while nowBGId still holds the old id. Setup probably compares against nowBGId and does nothing when the ids match, which leaves nothing shown. I still need to check that. Resetting nowBGId to 0 before the call makes the background be built fresh.